Two connection and date-writing paths leave state wrong after a failure. When AmGetConnection fails and returns zero, the wrapper still records that zero as the current connection. Later connection-level calls then no longer target the connection that was working. Also, when writing a date as a string with the UI culture temporarily switched, an exception during the write leaves the thread on the changed culture. A failed call should leave the previous state intact.

Right now AmGetConnection stores whatever Am_GetConnection returns into hAmCurrentCnx, zero included. The doc comment even says so. Unlike AmOpenConnection it raises nothing on failure, so a caller who checks the return value and carries on still loses the connection it had. I want a zero result to leave hAmCurrentCnx untouched, while a non-zero handle still becomes current. The other wrapper implementing the same method has to follow the same rule, and its comments need updating to match. I'm not raising an exception here. That would break callers who rely on AmGetConnection quietly returning zero. The return value itself stays the same, so those callers see no difference. A test should open a working connection, then call AmGetConnection with bad arguments, check that it returns zero, and confirm the original connection still answers calls such as a blob read.

In the date branch, CurrentUICulture is set to CurrentCulture before the AmSetFieldStrValue call and set back afterward as a plain statement. If the call throws, the restore never runs and the thread keeps the wrong UI culture for whatever it does next. Wrapping only the write in try/finally fixes this without changing the success path. The else branch needs no change because it never switches the culture. Testing this is harder. A failing write on that path would have to show the UI culture unchanged afterward, if the harness can force a throw.